Stones behave wrongly in two cases. When a stone is pushed to the left into an empty cell, the board records it as 44 rather than a normal stone (4). Only a push onto an 82 cell should give 44. Mis-marked stones then act differently from the others.

After a fall of two cells or more, a stone that lands on a mine (5) does not set it off. A stone of one kind also fails to roll off a stone or ledge below it after such a fall.

Both the push and the long fall should work the same for every stone kind.

In StoneObj, the left-push branch accepts a target cell of 0 or 82, but it always writes 44 there. The existing comment does not say whether 44 is meant only for the 82 case. The fix is to write 44 when the target was 82 and 4 otherwise. I'll reword the comment so it says 44 applies "there", meaning on the 82 cell.

The fall bug sits in the resting branch, which checks for 10, 4 or 5 below the stone. In Stone15 that branch has no condition on k, so a long fall onto a 5 is caught there: k is reset and the later landing branch never gets to turn the 5 into 51. StoneDlyaMinuXoloda has the opposite problem. Its `k <= 1` guard covers the whole branch, so after a long fall a stone resting on a 10 or a 4 skips the roll logic altogether. The comment there even describes this.

The correct rule in both classes is the same: a 10 or a 4 below always sends the stone into the roll branch, and a 5 does so only after a short fall (`k <= 1`). A longer fall onto a 5 then drops through to the landing branch, which probably turns it into 51. I'll put the k test on the 5 term only, and update the comments in both files to match.

The tests should cover both bugs. In the existing push test, I'll place an extra stone at (5,1) and step left twice. The player should end at (5,1) and the cell at (4,1) should read 4. A new test will run for both Stone15 and StoneDlyaMinuXoloda. It drops one stone from height 4 onto another at x=2 and checks that it rolls away: (2,2) should read 0 and (3,1) should read 4. It also drops a stone at x=6 onto a 5 that is set after the scene starts, and checks that the 5 becomes 51.